When the board moves a tile out of one cluster and into another, tapping that tile still collects it through the provider of the first cluster it ever belonged to. A tile whose provider type was asked before it joined any cluster (as the bush's tile collector does) stays tied to no cluster at all. Collecting a tile should always go through the cluster that holds it now. Otherwise the wrong group is collected, or nothing is, and the tile reports a source cluster it no longer belongs to. Tests should pin this down.

Right now `Tile.TileProvider` returns the bound provider if there is one. Otherwise it lazily creates `ownProvider` with `Clusters.FirstOrDefault()` and caches it for good. This breaks in two ways. If anything reads `ClusterProviderType` before the tile is in a cluster, the cached provider is built with a null cluster and keeps it after the tile joins one. If the board later gives the tile to a new cluster through `Clusterizer.OverrideTileCluster`, the provider still points at the first cluster. In both cases `level.CollectTile` works on stale data.

One option is to have the clusterizer clear `ownProvider` whenever it reassigns a tile. But that spreads the rule across every place that adds clusters to a tile, and it would still miss the null-cluster case unless joining also resets it. I would rather keep the rule inside the getter. The getter reuses `ownProvider` only while its `Cluster` equals `Clusters.LastOrDefault()`, and otherwise builds a fresh one for that last cluster. With no clusters, a provider made for null keeps being reused, which is right. A bound provider still takes priority, so bound tiles behave the same. I also need to update the getter's doc comment to say "last cluster that took it in".

One edge case is that replacing the provider drops whatever state the old one held, such as `IsCollected`. That seems correct, since the tile now belongs elsewhere, but the callers that rely on that state probably deserve a look. I will also reword the test class summary so it says the collected cluster is the one holding the tile now.

The test should cover both paths in a loaded level. First, read `ClusterProviderType` on a lone tile and expect `None`. Then put it into a new `OnTapCluster` cluster with another tile, collect it with a tap, and assert its provider is collected and the collections run. Second, take one tile out of a two-tile cluster and regroup it into a new cluster. Wrap its `OnCollected`, collect it, and assert that it was called once with a null source cluster. That shows it was collected as its own root provider's cluster, not through the old one.